Several shared client/server enums have grown a long tail of extra members that are not part of their real vocabulary. InstallationType has both Plo and PLO, Response offers Yes and Accepted next to the library actions, and TemplateScope has CurrentUser, None and similar. The contract enums carry these extras as EnumMember names, which widens the wire contract, lets code express states the other side does not understand, and makes each enum's meaning unclear. Each enum should hold only its defined members again, in the same order, across this file and the related data-model and fault enums.

Right now each enum in this file ends with a block introduced by the comment "Members the callers in the other parts name (appended; values follow on in declared order)." InstallationType, UsageLogOperation and PrintoutType each gain five such names. The data-contract enum that ends with Preparation and Template gains about seventeen [EnumMember] entries, from FreeText through AtcCode. The one ending in M251 and M252 gains M25, Pharmacy, System and Pll. TemplateScope, Response and PrinterConfigurationMode have similar tails. Some of these clash in meaning with real members, such as Plo and PLO, or Organization and User next to OrganizationScope and UserScope. Related enums in the data-model and fault namespaces use the same pattern and also add aliases such as Cancelled = Canceled and Timeout = TimeOut.

This matters because of what the summary comment in this file says: only EnumMember members can be serialized, and their names travel on the wire. Every appended [EnumMember] therefore becomes part of the data contract. A peer that does not know a name like Legemiddelpakning or Pharmacy will probably fail to deserialize it. For the non-contract enums, the extra names still let callers pick values that nothing downstream handles. The aliases are worse, because they give one value two spellings, so code can use either.

I could drop the [EnumMember] attribute and keep the members, or mark them obsolete. Neither helps. A member without the attribute still compiles and only fails when it is serialized, which is harder to diagnose. Obsolete members keep the noise and the doubled meanings. Removing the tails outright restores the enums as they were meant to be. Every caller still using a removed name then shows up as a compile error, and each one can be mapped to the correct real member or handled another way. Finding and fixing those call sites across the project still needs a careful look, since some of them may really need a new concept rather than an existing member.

The extras were appended after the real members, so the implicit values of the retained members do not shift. This includes the explicit Canceled = 4 in the status enum. One edge case is data already stored as integers from the removed members: those values will now fall outside the defined set. Any persisted or logged enum values probably deserve a check. After the tail is gone, Template, Global, RemoveFromLib and UserAndComputer become the last members and no longer need a trailing comma. The M252 enum can keep its trailing comma.

Tests should pin down the exact member set of each enum, ideally by comparing Enum.GetNames against the expected list. They should also check that the retained members keep their current numeric values. For the data-contract enums, a serialization round trip should confirm that only the intended EnumMember names are produced and accepted, so the wire contract cannot quietly grow again.